The generated Shopify API client's state builders point at result interfaces such as IGetMarketsResult through the State namespace. The public result contracts belong in the client's root namespace, Renraro.ShopifyConnector.ShopifyApiClient, next to the rest of the public API. The builders need to reference the result types where they actually live, so the client compiles again and consumers keep using the root-namespace result interfaces. This also has to hold for newly added operations such as the localized-languages query.

GetMarketsBuilder lives in Renraro.ShopifyConnector.ShopifyApiClient.State. It derives from OperationResultBuilder of ...State.IGetMarketsResult. It takes an IOperationResultDataFactory of that same State-qualified type in its constructor and overrides ResultDataFactory with it. The operation result interfaces are part of the public surface and belong in the root client namespace. That probably means these fully qualified references do not resolve, or they diverge from the factories and operations that use the root-namespace interfaces.

The fix is to point all three places at global::Renraro.ShopifyConnector.ShopifyApiClient.IGetMarketsResult. I am not adding a using directive or an alias. Everything here is written with global:: full qualification, and a partial approach would be out of step with the surrounding code. The base class, the constructor parameter and the override must all agree, or the override will not match the base member. The internal data types stay in State, so BuildData and the parsers are not touched. These include the _iDParser and _stringParser fields, which are still resolved from the serializerResolver.

The same correction applies across the other builders, including GetMarketPriceListsBuilder and GetMediaImageFilesBuilder. Enum references like CurrencyCode also move to the root namespace while PriceListData stays in State. The new GetLocalizeLanguagesBuilder should follow the same pattern from the start. The factories and DI registrations that build these builders probably need a look to confirm they already supply root-namespace factories. A test should resolve the GetMarkets operation from the service provider and check that the result's data is assignable to the root-namespace IGetMarketsResult.